When several documents get assigned a new responsible person at once, every notification mail names the same document: the one currently focused in the list, not the one being assigned. Each mail should reference its own document so recipients know what they received.

In the assignment loop, each selected row's `dokumentid` is read from `currentitem`. That value is used for the `Update dokument set verantwortlich` statement and for the `DocLog` entry. The `mailer.sendmail(102, ...)` call, though, passes `selected_dokumentid`. That field holds whichever row has focus. So with multiple selected rows, the database update and the log are correct per document, but every mail points at the same focused document. For a single selection this probably looks right, which would explain why it went unnoticed.

The fix is to pass the loop's local `dokumentid` to `sendmail`, the same value the update and the log already use. The misleading comment explaining the discrepancy goes away with it. I'm not touching `selected_dokumentid` itself, since other code probably relies on it. A test would select two or more documents, assign a responsible person, and check that the mail for each one carries that document's id rather than the focused one.